The lesson downloaders break when a request fails. A lesson file or picture that fails to download can still be written to disk, so a broken file sits there and is never fetched again. A lesson file left incomplete by an earlier run can stop the auto downloader from getting the other lessons' files. Fetching a lesson by name should save only what actually arrived and fetch each picture once. After a failure, a later run should be able to download the lesson completely.

The downloaders write the response bytes to disk whether or not the request succeeded. A lesson XML that fails is saved anyway, empty or partial, and later code that checks for the file before downloading then skips it. When the network drops, pictures can also be saved with an error body. The auto downloader parses each lesson file to get its picture names. A truncated lesson4.xml probably throws there, and the later lessons never start. The fix is to write only when the request reports no error, to make name extraction return nothing for a file it cannot load, and to close the readers after use.

The tests carry the behaviour. For a download by name, I ask for lesson 7 and lesson 4, run briefly, and cut the network with the harness's offline switch. The screen should still reach Menu, with no lesson7.xml saved and nothing left in lesson4's images folder. Then I start again online and request lesson 4 alone. It should reach Menu, and the number of images should equal the word count in lesson4.xml, which shows there is one picture file for each word. The menu check depends on the progress test accepting a count at or past the total, not only an exact match.

For the auto downloader, I seed a truncated lesson4.xml before the scene loads. I wait for the "Image File!" log, run a little longer, and check that lesson 6 has as many images as it has words.